The names of the callout kinds are vague and don't agree across the editor: one place calls the numbered step "Number" and another "Numbered". "Box" and "Circle" also don't say what is drawn. We want clear, consistent names everywhere, with every callout keeping its current behaviour and hint text.

The `CalloutDialog.Hint` switch gives one shared area hint to `Box` and `Circle`, and its own hints to `Spotlight`, `Arrow` and `Number`. Everything else, `Label` included, falls to the note hint. Elsewhere, the step-numbering code counts `CalloutKind.Numbered`, while the canvas and `NextCalloutNumber` use `Number`. The same mark goes by two names. I'm settling on `Rectangle`, `Ellipse` and `NumberBadge`, because they describe what the canvas actually draws. I'm doing the same cleanup on `BackgroundKind` (`ImageFile`, `SolidColor`) and `CardRole.Introduction`.

This is a pure rename, so the switch arms only change their labels, and the default arm still catches `Label`. Every use of the old member names has to move: hit-testing and drawing in the canvas, `NextCalloutNumber`, and the new-callout count in `EditorModel`. The compiler will flag most of them. Saved project styles probably store these enums, possibly by name. That needs a look so that older files still load with the right kinds. A test should check that `Hint` returns the area hint for `Rectangle` and `Ellipse`, the number hint for `NumberBadge`, and the note hint for `Label`.